When a VB line is a test, such as an If header or any line with a comparison, the converter turns every And and Or into the logical && and ||. It does this even when an operand is an integer or an enum flag. So "If (flags And 4) <> 0 And a > 0 Then" loses its bit-mask check: the inner And becomes logical, and the translated code means something different. Masks inside conditions should stay bitwise, and the And/Or that joins the tests should stay logical. Then flag checks keep their meaning in the output, for example "if (flags & 4) != 0 and a > 0:" in the Python output.

ConvertLogicalOperators first works out one flag, logical, for the whole line. It is set when the line is a condition header or holds a comparison. Then ReplaceWords swaps every And for && or &, and every Or for || or |, based on that one flag. So a line can never mix the two kinds. In "(flags And 4) <> 0 And a > 0" the line counts as a test, so both Ands become &&. The mask And inside the parentheses is wrong, because VB's And on integers is bitwise whatever the context.

I'll decide each occurrence on its own. I walk the line with Find, the same word-boundary search the Not loop already uses. For each And or Or I take the operand on each side with StringSearch.ExpressionBefore and ExpressionAfter at OperatorLevel.RelationalOrHigher, so the operand stops at the nearest relational or lower-precedence operator. If the line isn't logical, or either operand is an integer, the operator is bitwise. An operand counts as an integer when it is a plain digit literal, or a name, dotted or not, whose type from CodeModel.Instance.TypeNameOf is integral or is an enum in EnumRegistry. That covers "p And Perm.Write". I trim the operand's parentheses before checking it. I don't try full type inference: anything that isn't a simple name or literal stays logical, as it is today. Most replacements change the line's length, so the next search starts at at + 1. The replacement token is never longer than And or Or, so no occurrence gets skipped. One thing still needs a look: whether ExpressionBefore is right when the left operand closes in a parenthesis, as "(flags And 4)" does here.

I need System.Linq for All. The summary should mention the integer exception. The test should convert the flags example and check for "if (flags & 4) != 0 and a > 0:". That pins down the bitwise mask and the logical join in the same line.